When the web API runs with two hosts, starting the second host discards the cloud services the first host registered, and nothing registers them again. Cloud features then stop working. Starting extra hosts should leave the registered cloud services in place. Restarting through OnFrontInit should still clear old secrets.

Right now the startup code gets CloudContext and calls Dispose on it unconditionally, right after hooking the stopping log. The comment says this is meant to clear old secrets when Web.Api is restarted through OnFrontInit. Further down, the code that builds a CloudServiceFactory and registers the cloud services sits behind a guard with an early return. That guard probably means only the first host to get there runs it. So a second host still runs the Dispose, dropping what the first host registered, then returns before registering anything. The process is left with no cloud services.

I'll move the Dispose, with its comment, into the guarded block, just before the factory is created, reusing the CloudContext instance already fetched there. A restart that goes through the block still clears stale registrations, while a host that skips the block leaves the existing ones alone. Simply removing the Dispose would lose the cleanup on restart, so I won't do that. The other startup path has the same early Dispose and needs the same move. A test should start both hosts and check that CloudContext.Factory is still non-null afterwards.